The building's normal state no longer builds. The state machine, the logic object and the building data component now expose their members under new names. The normal state still reaches the owning object and its transform through the old names. It also uses the old names for the building's current task, its stored fallback position, and the connection component's flag. The state should work against the current API and behave exactly as before:

- On entering, it enables and disables the same components.
- It sends a building on forbidden ground back to its recorded position.
- In Update, it moves to countdown or produce when a timed task is running.

Today the normal state's Enter reaches the owning object through `mgr.obj`. It caches the `SampleBuildingDataComp` and plays its animation, enables the normal-effect component, disables the helper if there is one, and refreshes `BuildingAStar` if present. It then looks up the `ConnectionComp` and clears its `ShowConnection` flag. Finally it checks `IsForbidenBuild` against `BodyTransform.transform.position`. If the building is on forbidden ground and `lastPosition` is not zero, it moves the transform back and calls `TransformBuilding` on the buildings data system. Update reads `m_CurrentTask` from the cached data component and calls `mgr.ChangeToState`.

None of those member names exist any more. The state base class now holds its manager as `stateMgr`, and the manager exposes the object as `logicObj`. The object's visual root is `DisplayObject`. On the data component, the fallback position is `originalPos` and the current task is `erl`. What that last name is meant to stand for is unclear, but it still carries `status`, `timeLeft` and `type`, so the switch reads the same fields. On the connection component, the boolean the state clears is now `mChanging`. The sibling states (the harvest-button state and the bag state) and the selection-arrow component are moving to the same names: `stateMgr.logicObj`, `DisplayObject`, `originalPos`, `erl`, `Owner`, `bWidth`. So this file has to follow them or the project won't compile.

I'm doing a straight rename and not wrapping the new accessors in helpers or adding null guards. The point is to keep behaviour identical. Update will still throw if the object has no data component, as the comment already warns. The forbidden-ground block is duplicated almost word for word in another state. Pulling it into a shared method is tempting, but it would widen the change past the rename, so I'm leaving both copies parallel for now. The connection lookup calls `GetComp` with `RoadConnection` twice, even though the comment claims two different keys. That inconsistency still needs a look. I'm not changing which key is used here, because guessing the intended second key could alter which component gets touched.

The edge cases stay as they are:
- A recorded position of exactly `Vector3.zero` is still read as "never recorded", and the building stays where it is.
- Construct and upgrade tasks only change state while `timeLeft > 0`, and so do product tasks. A task whose time has run out leaves the building in normal.
- A null task returns early.
- The helper and A* components stay optional.
- The effect component is still assumed present.

I also need to confirm that `mChanging` really means the same thing `ShowConnection` did. If it is a different flag rather than a renamed one, clearing it here would stop hiding the connection visuals. I should check that on the connection component before relying on it.

A test should set up a building object with a data component whose `originalPos` is non-zero, placed on forbidden ground. Entering the normal state should then move `DisplayObject` to that position and notify the buildings data system. With `originalPos` at zero the object should stay put. For Update, the test should feed tasks with each status and a positive or non-positive `timeLeft`:
- construct and upgrade with time left go to `BuildingCountdown`;
- product with time left goes to `BuildingProduce`;
- a null `erl` or non-positive `timeLeft` causes no transition.